In the caption settings, dragging the text-size slider with the mouse updates the preview sample once the mouse is released. Moving the slider with the arrow keys does not update the sample, so the preview stops matching the chosen size. Keyboard users should see the sample follow each key press.

Right now the settings host shows `Sample(style)` inline inside the top stack. The only hook on the size slider is `PreviewMouseUp`, which calls `render()`. That call rebuilds the whole host, this slider included, so after a drag the new slider starts from the stored size. Arrow keys never trigger that path, so the sample keeps the old size. Calling `render()` on key-up as well would be the obvious fix, but it replaces the slider, and the slider would lose keyboard focus after every press. Holding or repeating arrow keys would then break.

Instead I wrap the sample in a `ContentControl` and, on `PreviewKeyUp`, swap only its content for `Sample(model.Settings.Style)`. The slider stays in place and keeps focus. This depends on the slider's value already being written into `model.Settings.Style` by the time the key-up fires, which I should confirm. A test should check that one arrow press changes the sample's size and that focus stays on the slider.